ArenaResultDlg sends and looks things up with the wrong identifiers. When the player leaves the result screen, the village warp request goes out under an unrelated battle-NPC packet ID. The check for whether the arena main window is already open queries the PvP match dialog's ID instead of the arena main one. As a result the warp request probably misfires, and the ranking refresh is gated on the wrong window. Both should use the identifiers that match their purpose.

In OnClose, ArenaResultDlg builds a GS_WARP_REQ with nMode set to VILLAGE_WARP. It then sends that packet with eGAME_PACKET_ID.GSC_BATTLE_NPC, so the server probably never handles it as a warp. Further down, the code fetches the arena main window with GetForm(G_ID.PVP_MATCH_DLG) and casts the result to ArenaMainDlg. The ranking request runs only when that lookup returns null. If the PvP match form is open, the cast yields null anyway. The real arena main window is never checked, so rankings are re-requested even while it is open.

Other dialogs use the same naming pattern, with the request struct name matching its packet ID (GS_ARENA_RANK_REQ, GS_CHATCHANNEL_CHANGE_REQ). So I pair GS_WARP_REQ with eGAME_PACKET_ID.GS_WARP_REQ and use G_ID.DLG_ARENA_MAIN for the lookup. I'm not adding a cast-and-type check on whatever form comes back, because the lookup ID itself is what's wrong. I still need to confirm that both enum members exist with those names. A test should pin down that closing the result dialog sends a warp with the warp ID, and that no ranking request goes out while ArenaMainDlg is open.